Tidy up redundant code in HeroSkillManager's setup, where the skill icon anchor lookups and the particle prefab loads wrap plain string literals in string.Format for no reason. This is part of a wider cleanup of needless casts and constructs across the game scripts. Behaviour must stay exactly the same: the same anchors are found and the same prefabs are loaded. The goal is simpler, more readable code.

Right now the setup finds "Skill_0" and "Skill_1" under HeroesManager.Get_Instance.topRight_anchor. It also loads "ParticleFX/AllHealEffect" and "ParticleFX/ProtectionRing" through Resources.Load. Each of those paths is passed through string.Format with no format arguments. That call just returns the literal, since none of the strings contain braces that need escaping. So the wrapper adds noise and a tiny allocation, and gives nothing back. Passing the literals straight to Find and Resources.Load is the direct fix. Rewriting it as interpolation would make no sense, because nothing varies.

The behaviour I must keep is clear from the code. The results still go through GetComponent<Mz_GuiButtonBeh> on the anchors, and through "as GameObject" on the loads. The existing comment still holds: these loads overwrite the inspector values, and both prefabs have to exist under Resources/ParticleFX. Otherwise the heal effects instantiate null, and that edge case doesn't change. This same cleanup pass is going through other scripts too, removing redundant casts, ternaries and temporaries, so this file only needs its own edits. A quick play check is enough: the skill icons get wired up and allHealEffectParticle and Shield_Buff_effect are non-null after setup.